The per-user configuration object only holds login and communication details, such as the comm password. It carries nothing about the chosen product. A product plugin's SetUser therefore cannot learn the selected model, its palette of sensors, function blocks and other modules, or its channel counts. Plugins need that data to build their editors.

Today the user class in SafConfigExInterface.classUser carries fields like m_CommPassword, a ushort limited to 0–65535, and nothing describing the selected product. IProduct.SetUser is supposed to configure a plugin such as the safety-relay editor from this object. Without product data, each plugin probably has to hard-code or separately look up its model code, palette and I/O layout. I would rather the host fill these in once and hand them over through the same object.

I'll add public fields to match the existing plain-field style, not properties: ModelCode, InputAndOutputSpacing, InputsNum, OutputsNum, and three List<string> palettes (Listsensors, ListFBs, ListOther). This needs a System.Collections.Generic using. The lists default to null, so consumers in SetUser must guard against that, or the host must always populate them. Whatever fills the user object, and each plugin's SetUser, still needs a look to wire these up. A test should confirm a plugin receives the model code, palette lists and input/output counts exactly as set.